On the full scan's block map, if I scroll to the very end and then make the window taller, the map stops ending on its last line. The scroll position no longer matches what fits in the taller panel. Whenever the map is resized while scrolled to the bottom, it should still end exactly on the last line of blocks, so the view stays consistent and nothing past the end is shown.

The map in ucFullScan draws TotalBlock cells in rows inside panelMap, and scrollBar picks the first visible row. Judging by the cell size the check assumes, a row holds (map.Width − 1) / 11 cells and the panel shows (map.Height − 1) / 11 rows. When the panel grows, the bar's range probably gets recomputed for the new row count, but the current Value is not brought back into range. A view that was pinned to the end then starts too far down and leaves blank rows at the bottom. I want the resize handling to clamp the position so that, at the end, Value is lines − rows. I prefer clamping to resetting the bar to the top, because the user keeps their place. The handler needs a look to confirm exactly where Maximum and Value are set.

An edge case is a map that fits entirely after growing. There the position should be 0, so the test first asserts that lines is still greater than rows. The end-to-end test goes back from the results with btnBack and shrinks the form to MinimumSize. It scrolls the bar to Maximum, adds 330 pixels of height, pumps messages, and then pins Value to lines − rows, computed from TotalBlock and the panel's new size.